Cached images for web links are saved, checked and deleted under a file name built from the catalogue entry's name, version and image URL suffix. Nothing stops that name from pointing outside the app's data folder. A name with directory separators or parent-folder parts can make the app write or delete files elsewhere on the device. Cache files should always stay inside the app's persistent data folder. A name that would resolve outside it should fail the cache step instead of touching other files. Video AR image caching has the same problem and needs the same outcome.

Today `DownloadTextureImage` and the version check build the path by joining `Application.persistentDataPath`, a literal "/", the space-stripped `Name`, the version and the last four characters of `ImageUrl`. `File.WriteAllBytes`, `File.Exists` and `File.Delete` then use that string as is. `Name` and `ImageUrl` come from downloaded catalogue data, so a ".." segment or a separator in them changes which folder the path lands in. The old-version cleanup can then delete a file the app never created.

I'll build every cache path through one small static helper. It resolves the data folder with `Path.GetFullPath`, trims any trailing separators, combines it with the file name and resolves the result again. If the result does not start with the base folder plus `Path.DirectorySeparatorChar`, compared ordinally, it throws an `IOException`. Appending the separator keeps a sibling folder whose name merely begins with the same text from passing. A name that resolves to the folder itself also fails. I prefer rejecting over quietly stripping separators or taking `Path.GetFileName`, because those would map different names onto the same cache file with no sign of it. The write already sits in a try with a catch for `Exception`, so a rejected or malformed name is handled there. The version check's catch probably returns false, but I still need to confirm that in this file.

`VideoAR` repeats the same pattern for `VideoImage`. It needs the same helper and the same call sites, otherwise the two caches behave differently. Tests should check that a normal name still caches and is found again on the next version check. They should also check that a name containing parent-folder parts writes and deletes nothing outside the data folder.